When every user-defined geosynthetic library has been deleted, opening the user-defined manufacturer editor fails or shows nothing usable, because the editor needs a library to work on. Users should be prompted to create a library first, and cancelling should leave everything unchanged.

Right now `OpenUserDefinedManufacturerDlg` goes straight to working out the preselected type. If `CurrentGeosynthetic` is user-defined it uses `common_type`; otherwise it uses an empty string. It then pulls the open file paths from `user_def_geo_col.GetFilepathList()` and opens the editor. It never checks whether any user-defined library exists, so after the last one is deleted the editor opens with nothing to edit. `DeleteLibrary` probably already deals with this case by asking for a new library through `AddUserDefinedManufacturerWindow`. That is the pattern to follow so the two paths behave the same, rather than inventing a separate empty-state screen inside the editor.

So the first thing I do is check whether `user_def_geo_col.GetNumGeotextiles()` is zero. If it is, I show the add window modally with an `AddUserDefinedManufacturerViewModel` built from `_units` and `user_def_geo_col`. If `ModelessResult` comes back false, I return without touching anything. If the user accepts, the new library should be in the collection, and the existing flow continues. Tests should cover three cases: an empty collection with a cancel leaves the state unchanged and opens no editor; an empty collection with a confirm opens the editor once a library exists; a non-empty collection skips the prompt entirely.